When a folder mirror fails partway, things go wrong after the failure. If the walk throws, transfers that are already queued keep running while the error propagates. A failed upload or download leaves its pooled connection checked out. If the remote folder cannot be listed, the code creates it and uploads everything, even when the folder already exists. The mirror should finish or wait for in-flight transfers before reporting an error, return connections to the pool on failure, and stop when an existing remote folder still cannot be listed.

StartFolderMirror calls StartMirror and then pTask.WaitToFinish(). If the walk throws, the wait is skipped. The exception goes up while queued tasks are still using pooled connections in the background. The caller may then tear down the session or start another command underneath them. I'm wrapping the walk in try/finally so the wait always runs. The summary line stays after the finally block, so a failed walk logs no success message.

Each task borrows a client from FTPClientPool and enqueues it again only after UploadFile or DownloadFile returns. A throwing transfer therefore loses that connection for good. Enough failures drain the pool, and later GetClient calls may block or fail; how GetClient behaves when the pool is empty still needs checking. I'm putting the Enqueue in a finally around each transfer call. The success log and File.SetLastWriteTime stay outside it, so they run only when the transfer succeeds.

The catch around GetListing treats any listing failure as "folder missing". It calls CreateDirectory and leaves cloudObjs as it was before the try, which is probably empty or null. Every local file is then uploaded. That is wrong when the folder exists but the listing failed for some other reason. I'm re-listing after CreateDirectory and letting that second failure propagate, which stops the mirror. I'm not trying to classify the first exception by type, because the FTP and SFTP clients probably raise different kinds.

Tests should cover these cases. A walk that throws must still wait for queued tasks before the error surfaces. A transfer that throws must leave the pool at its original size. A listing that fails twice must abort without uploading anything. A missing folder must still be created and filled.